When reflecting budgets (e.g. P/L to cash flow) with both an amount and the remark selected, the amount reflection wrongly inherits the remark step's positive-amount filter. Zero or negative amounts are then not carried over. Selecting remarks should never change which amounts get reflected.

In the remark branch, I append " AND 0 < f.Mny1" or " AND 0 < f.Mny2" to `wherekind`, depending on whether `budget1 == budgetBiko`. I then queue the remark query. The string is never cleared, so the `budget1Check` block that follows, and probably the money-2 step too, builds its amount query with that sign condition still attached. The positive-amount filter only makes sense for choosing which remark to copy. For amounts, it silently skips zero or negative values whenever the remark box is also checked.

I'll set `wherekind` with plain assignment in the remark branch so the condition isn't stacked on whatever is already there. After queuing the remark query, I'll reset it to `string.Empty`. A local variable per branch would be cleaner, but the later blocks read `wherekind`. I still need to check that nothing before this point puts a filter into `wherekind` that the remark query must keep. The P/L-to-CF test (受取寄付金 E1030 → 寄付金収入) should run with the remark checkbox checked alongside money 1, and confirm both the amount and the remark are reflected.